The accessors on ResourceStrings have short, meaningless names, so code that shows a message, builds a label or names a new support says nothing about which text it uses. In the array-copy geometry tool, for example, one can't tell which string is the tool title, which is the "select a single top support" warning, or which pieces make up the spacing label. This slows review and makes wrong-text bugs easy to miss. Every accessor should have a name that says what the text is for, at every call site, and the text users see must not change.

Today GeometryToolController reaches all of its user-facing text through ResourceStrings calls whose names are unclear: fzw for the title passed to the BaseTool constructor, hli for the message shown when the attachment is not a BaseSpruce or when the node count with NodeKind.Primary is not exactly 1, ibh for the name given to a new ConnectedLines, hgm for the model name used when model is null, iai and hro after the selection count in the brand text, and hrd and hlu on each side of the spacing label for the Line, Circle, Area and Arc cases. The code runs correctly. It just can't be read without opening the resource definitions.

There is no functional bug. The need is readability. Because each call site uses a name that describes nothing, a reviewer can't confirm that the two early-return guards show the same, correct warning, or that the label pieces sit in the right order. I plan to give each accessor a name that describes its text: PathSupportsTitle, SelectSingleTopSupport, ConnectedLinesName, DefaultModelName, OfText, SelectedText, SpacingLabel and PointsText.

I want to rename the accessors in place and not add descriptive wrappers that forward to the old names. Wrappers would leave two names for every string and no reason to choose one, and the old names would keep spreading. Putting string literals at the call sites is not an option either, because it would skip whatever lookup ResourceStrings does for the active language. The StringTable.lkx separators with numeric keys are a different kind of lookup. I'll leave them as they are and not try to interpret those keys here.

A rename on the ResourceStrings side breaks every caller at once, so each caller has to move in the same change. ConnectedLinesName is also used in TreeSupportTool to build the numbered ConnectedLines name. InternalSupportTool needs names for its support prefix and its no-cavities info message. DocumentController uses several accessors for the save dialog title, the save-failure text, the combine warning, and the printer and unsaved-changes states. Annotation uses them for the write-failure report, the "writing" progress prefix and the layer text in the G-code validation message. Other callers probably exist and still need a look. The compiler will flag any I miss, but only if the old names are truly gone. An accessor used in several places, such as FileSaveFailed in DocumentController or SelectSingleTopSupport in the two guards here, must map to exactly one new name so that identical text stays identical.

The main edge cases are accessors whose text doesn't match their use. The name should describe the text, not one place that uses it. DocumentController passes the save-failure text as a caption for other errors too, so FileSaveFailed is named after what it says. Concatenations like the spacing label must keep their order and separators, or the label shown for each ImageFormat changes. Nothing about control flow should move: the early returns, the commit branch that adds an AddSupportCommand, and the CaptureMode.Array check all stay as they are.

A test should confirm that the visible text hasn't changed. For a given culture, each renamed accessor should return the same string the old one did. In this controller, choosing a non-spruce attachment and choosing a spruce with zero or two primary nodes should both show the same warning. The label text built for each of the four materials should match what it was before. A full build with the old names removed will catch any caller that wasn't updated.